Cancelling an interactive selection prompt in the main window always runs one shared cancellation routine, no matter which prompt was waiting. The prompts behind status texts 719, 720, 721, 722 and 728 are affected, as are prompts elsewhere in the window. Each prompt should instead get cancellation handling that belongs to it, so that cancelling one prompt cleans up only that prompt's state and leaves the window consistent. Today every flow shares one generic path, which makes it hard to tell the prompts apart or fix them one at a time.

Each selection flow does the same thing. It creates `_selectionTcs` with `RunContinuationsAsynchronously`, takes the token from `_selectionCancellation`, calls `token.Register(AddressOf Cancel_Selection)`, refreshes the scene, sets a status string and awaits the task. One method runs three prompts in a row (status strings 720, 721 and 722), and before each one it reassigns `token` and registers `Cancel_Selection` again. Because one callback serves every prompt, any per-prompt cleanup has to go into a single shared routine. In another part of the class the same pattern calls `CancelSelection` through a lambda.

I will give every registration site its own handler, numbered per site, and do the same for the lambda registrations in the other partial file. Making `Cancel_Selection` branch on some "current prompt" field is the other option. I am not taking it because that field would have to stay in sync with the await sequence, and I would rather each site be self-contained. Each new handler probably still has to do the shared work: fault or cancel `_selectionTcs` so the await ends, restore the status bar, and refresh the scene. I still need to check whether `Cancel_Selection` has other callers before I remove or keep it.

There is one edge case in the multi-step method. If `_selectionCancellation` is not replaced between steps, the earlier registrations are still attached, and cancelling during step three would also fire the handlers for steps one and two. I need to check how that source is created. A test should cancel during each prompt and confirm that only the matching cleanup runs, that the awaiting task completes, and that the status text and scene return to their idle state.